Exporting the container's registrations as a graph fails with an ArgumentException whenever a type is registered twice, or is the contract of one registration and the component of another. The export should complete in these common cases and still give each type a node id.

The code builds nodeIdsByType by walking over the registrations. For a self-registration, where contractType equals componentType, it stores one pretty name. Otherwise it stores a contract id and a component id, the component id getting an "(I)" prefix under some condition. Every store uses Dictionary.Add, which throws on a duplicate key, and the existing comment already says so. A type that appears in more than one registration therefore breaks the whole export, even though shared types are normal in a real container.

I'll switch the three Add calls to indexer assignment so that the last write wins. I could check ContainsKey and keep the first id instead, but that needs more code. The catch is that the ids for one type can differ: a type may get the "(I)" prefix in one registration and not in another, so the node name depends on registration order. That seems fine for a diagnostic export, but I'll keep it in mind. The now-stale comment goes. A test should register the same type twice, and use one type as both a contract and a component, then assert that the export succeeds and that each type maps to exactly one id.